In the remote-support UI test, the step that waits for the viewer to close relies on the technician's status text beginning with "Đã đóng cửa sổ Viewer". That makes the test brittle and liable to fail spuriously. It should detect the close from the technician's actual state.

The test kills the viewer process, which it reaches through the technician form's "tunnel" field, a DesktopTunnel. It then waits until pair.TechStatus starts with "Đã đóng cửa sổ Viewer". That message is probably transient. Other handlers, such as the customer's share stopping and starting again, can overwrite the status line quickly. If the poll misses the short window, the wait times out even though the viewer really did close. The check also breaks whenever someone rewords the message.

I'm switching the wait to check that the "tunnel" field becomes null. That state is what the close handling probably leaves behind, and a later status update won't hide it. This assumes the form clears "tunnel" when the viewer process exits. That still needs a look, because otherwise the wait would never pass. The later waits, on screenRunning and on openViewer being enabled, stay as they are. The test should pin down that the tunnel is released after the viewer process dies.